Several Requisicao tests delete an item by copying the same steps: select the row's "codigo" cell, then fire OnCellContentClick on the colExcluir column. This duplication is noisy and error-prone. Each test should delete a row with one readable call, and the behaviour should stay the same.

Right now each test that removes an item does the clicking itself. It takes `tela.gridItens`, sets `CurrentCell` to the "codigo" cell of the target row, and raises "OnCellContentClick" with a `DataGridViewCellEventArgs` built from the colExcluir column index and the same row. The row number appears twice in each copy, so a later edit could update one and miss the other. One copy also names `tela.gridItens` directly instead of a local `grade`. The tests read more clearly when the step reads as "delete item at row N".

I'll add a static helper to `Fluxo`, next to `InsereCodigo`, that takes the screen and the row index and does exactly those three steps. The dialog answers stay in each test, set up through `d.Responde` before the call, so each test still decides how to answer the confirmation. In this test the call uses row 1. The steps are unchanged, so the existing assertions serve as the check: the item string, the totals and `d.Confere()` should pass unchanged. The other tests that repeat this pattern move to the helper as well.